Deleting legs from the legs list misbehaves under Mono. Mono fires the list's selection-changed event while a row being removed is still present, so the blank-leg handling runs partway through a deletion. It can act on stale state. Multi-leg deletes should complete cleanly and leave a consistent selection and editor.

The delete routine walks the selected indices from last to first. It calls ClearLegData when the row being removed is the one currently being edited, then calls lbLegs.Items.RemoveAt. Under Mono, each RemoveAt can raise SelectedIndexChanged before the row is actually gone. The handler checks whether currentLeg has an empty Dest_ICAO. If so, it looks up that leg's index and, when the selection has moved away, goes on to deal with the blank leg. Firing in the middle of a removal loop, that handler can act on a list that is still changing. After ClearLegData, the cleared leg may well look blank.

I will wrap the whole loop in bParsingLeg. The handler then bails out of the blank-leg path while removals run, since its blank-leg check also tests bParsingLeg. Wrapping the entire loop is better than patching each RemoveAt. After the loop I clear the flag before setting SelectedIndex to -1, so that final selection change is handled normally. Nothing in the loop can exit early, so the flag is always reset.

A companion change moves the currentLeg assignment in the leg-saving path earlier. It probably needs a look to confirm it still covers the replace-in-place case. A test should delete several legs, including the one being edited, and check that the list, the editor fields and the empty selection are all right afterwards.